Closing the main window ends the process abruptly whenever no restart is pending. As a result, the application's normal shutdown path, including its Exit handler and log writing, never runs. We want closing to shut the application down normally, so the log is always written and a pending restart is handled in one place. The main window should also handle its own window messages once its handle exists. Imports the window no longer needs should go.

Today Window_Closing is reached two ways. CommandBinding_Executed_Close calls it with null args, and the Closing event calls it with real args. When e is non-null and WaitForExistingFWU is true, it cancels the close and does nothing else. Otherwise it does its cleanup and deletes the app folder contents when ShutdownMode is OnExplicitShutdown. Then, unless RestartManager.WantsRestart is set, it calls Environment.Exit(0). That kills the process on the spot, so the window's OnClosed and the application's Exit handler never run. The restart decision also ends up split between this method and whatever handles restarts later.

I will remove the Environment.Exit(0) call and let the window close normally. The application then shuts down after the window has closed, and its Exit handler writes the log and restarts when WantsRestart is set. I prefer this to adding logging just before the Exit call, which would duplicate the shutdown path. One consequence is that CloseWindow in CommandBinding_Executed_Close is now always reached, so Window_Closing runs a second time from the Closing event. I need to check that its cleanup tolerates running twice, DeleteAppFolderContents in particular. I also need to confirm the second pass behaves sensibly while WaitForExistingFWU is true, and that OnClosed really triggers shutdown under OnExplicitShutdown. I will update both doc comments to describe the new flow.

Separately, in MainWindow_SourceInitialized I will take an HwndSource from the window handle and add a hook to WndProc. I keep it in src so it can probably be removed later. The unused usings go as well. Tests should pin down four things: closing runs the Exit handler and writes the log; a restart happens only when WantsRestart is set; a close during WaitForExistingFWU stays cancelled; and the double call to Window_Closing causes no errors.